When someone logs in without a licence, the system selection should still list the sample's demo-only suite ("AL75 Door"), but shown as locked, while public suites such as "AL70 Window" stay available. Nothing in the editor tests checks this today. A regression could silently hide the protected suite, lock public suites too, or leave the protected one unlocked, and nobody would notice. I want a test that pins down which suites an unlicensed login sees and which of them are locked. It has to run headless, without opening the WPF selection dialog.

`SystemSelection` builds the suite lists it gives to its dialog in a non-public instance method, `CreateSuiteDefinitionSelectionModels`. That method returns `SuiteDefinitionSelectionItem` entries, and each entry holds `SuiteDefinitionSelectionModels` with a `LockedByLicense` flag. The public entry points end up opening a WPF window, and that cannot run in the test environment under Mono. So the only part I can check headless is the list-building step. I call that private method through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. The other option is to make the method internal and expose it to the test assembly, but that means touching production code just for a test. Reflection keeps this change inside the test file. The cost is that a rename would break the test at run time rather than at compile time.

For the scenario I build a `StartupInformations` with `LaunchMode.StandAlone`, reusing the fixture's `Group`, `Root` and `Startup.UserSettings`. I use a settings path under `Root`, an empty `CustomizationModel`, and a `LoginData` made from `UserData.CreateEmpty()` with `LicensingType.NoLicense`. I construct `SystemSelection` from that and flatten all the lists into one sequence of suites. The same suite can probably appear in more than one list, so I apply `Distinct` to the locked names before comparing.

The test has two assertions. The set of locked suite names must equal exactly the single name "AL75 Door". That catches the protected suite being unlocked, and it also catches public suites being locked by mistake. Then "AL70 Window" must appear among the offered suites, so public suites are not dropped. I also need `using` directives for `System.Collections.Generic` (for the `IReadOnlyList` cast), `System.Reflection`, and the `SystemSelector` namespace.